The zone grid can throw when it refreshes. If a row near the bottom is active and the area filter then changes so that the rebuilt list is shorter, restoring the active row by its old index goes past the end of the grid. The same restore problem exists in the sibling form that rebuilds its zone table. Separately, in the logical-terminal section, rows whose tamper memory is not set show a description and zone image that do not belong to the row's terminal. Refreshes should never fail, and each row should describe its own terminal.

Before the rebuild, the code saves the active row index in AR_Index, and after it sets grdZone.ActiveRow to grdZone.Rows[AR_Index]. The only guard is grdZone.Rows.Count > 0. That guard assumes the table never shrinks between refreshes, but the area filter can change the row count. Any saved index at or past the new count then indexes out of range. The other form has the same pattern with currentActiveRowIndex. In both places I will check that the count is strictly greater than the saved index. Using greater-or-equal would still fail when the index equals the count. I could instead clamp to the last row. But moving the selection to a different zone than the one the user picked seems worse than simply not restoring it, so I leave the grid without a restored active row when the old position is gone.

In the logical-terminal loop, the branch taken when DeterminaStatoMemoriaSabotaggioTerminale(ct) is not 1 builds its row inconsistently. The row number, exclusion image and test image use ct + general.MAX_NUM_TERMINALI_LOGICI. The description lookup in _ram.Descrizioni.logici and the ImmagineStatoZona call use ct + general.MAX_NUM_TERMINALI instead. The neighbouring branch uses MAX_NUM_TERMINALI_LOGICI for every value. So the odd offset is probably a slip, and it makes those rows pull another terminal's text and state. I will use the logical offset throughout that branch so the whole row refers to one terminal.

A test should select the last row, switch to an area with fewer zones, and refresh. There should be no exception, and the grid should have no restored active row. A second check should set the active row to an index that still exists and confirm it is restored. For a logical terminal with no tamper memory, the description and zone image should match the row's own number.